The test harness copies the web site from a source folder named "012_ObriFenWeb" under the repository root. The web project is being renamed to "ObriFen.Web", so the old path no longer exists. Tests need to find the site again so they can start and run.

The Site fixture makes a throwaway temp directory with "site" and "data" subfolders. It copies the web project's src folder from Root into SiteDir, then rewrites web.config with freshly picked ports for SQL and mail. The copy source is hard-coded to the "012_ObriFenWeb" folder. Once that folder is renamed to "ObriFen.Web", the copy either fails or finds nothing, and every later step breaks, starting with reading web.config.

The smallest fix is to point the path at the new folder name. I could look the folder up dynamically, but that adds logic for a one-time rename. Other code probably still uses the old name too: build scripts, the solution file, and maybe other test helpers. I still need to search for it. Any test that builds a Site covers this, because it has to copy the tree and read web.config without error.